Deserializing a real NF-e 4.00 processed document into NFeProcNFe400VO fails. The document's root element is `nfeProc`, but the class is mapped to the root name `nfeProc400`. Authorized NF-e files need to load with their protocol data (protNFe/infProt, such as nProt) intact, and a test should guard this.

Right now NFeProcNFe400VO carries an XmlRoot of "nfeProc400". That holds both in the lorlaTra.Client.Interface model and in the torrelio.MicroFlow.CustomUtil copy. XmlSerializer only accepts a root element whose name matches, so a standard `<nfeProc versao="4.00">` document is rejected when it is read back in. The doc comment on the CustomUtil class even says this: anything not named nfeProc400 will not deserialize. The suffix probably just follows the 400 in the class name, and no document actually uses it. The fix is to change the root name to "nfeProc" in both classes and update the comment to match. I'm not adding a custom deserializer or an XmlRootAttribute override at each call site, because the attribute is the single place that decides the name. I still need to check whether any code serializes this class and expects the old root name in its output.

For the tests, I'll extend the existing layout-order test in this file and the matching one in the LorlaTra InterfaceTests, renaming each to mention reading nfeProc. Each test deserializes a minimal nfeProc carrying versao="4.00" with protNFe/infProt/nProt set to 1, then asserts that proc.protNFe.infProt.nProt equals "1". That pins down both the root name and that the nested protocol elements map correctly.